When a site is closed on the front desk's main form, the Read Card and Replace Guest Card buttons go disabled, but the Issue Card button stays enabled. An operator could then try to issue a card with no site open. All card buttons should be off once the site closes.

In modFunkcii, CloseSite resets LoggedSite state. It also clears frmMain.lblSiteOpened and disables frmMain.btnReadCard and frmMain.BtnReplaceGuestCard. It never touches frmMain.btnIssueCard, so that button keeps whatever state it had while the site was open. The fix is to disable btnIssueCard in that same block, next to the other two. I'm not adding a separate re-check of button state elsewhere: all the close-time UI resets already sit in that one spot. The open-site path probably turns btnIssueCard back on, and that still needs a quick look so reopening works.

For the test in FrontDeskTests, I open a site with CardA through OpenSite. I first assert that btnIssueCard is enabled, so the test proves the state actually flips. Then I call modFunkcii.CloseSite(True) and assert that none of btnIssueCard, btnReadCard or BtnReplaceGuestCard is enabled. Last, I close the form so the Dispose cleanup isn't left with a stray frmMain.